When a visit's date is deleted, the chart built for that deletion should hold only that visit and the later ones. Today visits whose cure units have no diagnosis (only a basic fee) slip in even when they fall before the chosen date. Earlier visits then get pulled into the deletion work, which is wrong.

In the code that builds a chart from a date (GenerateKarte with dtCure), the loop over each source daily unit's CureUnitList has a branch for cure units whose DiagnosisUnitList is empty. That branch checks only the empty count. It never compares duSource.CureDate against dtCure, so a basic-fee-only visit before the date still gets copied into the new chart. My guess is that the branch with diagnoses filters by date somewhere else, and this path just missed the check. The fix is to add the same date test to this condition, duSource.CureDate.Date >= dtCure.Date, comparing dates only so the time offsets (the millisecond counter) don't matter. I leave the rest of the branch unchanged.

For the test I build a Karte with two visits, on 10 May and 17 May 2010. I clear each visit's diagnosis list so the empty-list branch is used. Then I generate the chart from 17 May and assert that its rows' CureDate values are exactly that one date. The later visit must stay, and the earlier one must be dropped.